When a button of one group is pressed, doors and TV gates of a different group still record the new state, even though their model stays unchanged. Gates riding an auto mover into the ball's lane then behave as if open. Only a matching group's button should open a gate.

Both DoorGate.Trigger and TvGate.Trigger assign active = state before checking groupID against their own group. SetState runs only on a match, so the visible model stays right, but the stored active flag follows every button in the level. Whatever later reads active probably treats a gate of group 1 as open once a group 2 button fires. For a gate parked off the path this may never matter. For one that rides an auto mover into the ball's lane, it does. The fix is to move the assignment inside the group check in both classes, so active and SetState always agree. The other route would be to make every reader of active also check the group. That spreads the rule around and leaves the field misleading, so I am not taking it.

The test builds a gap level. A door of group 1 sits at z 15 and a TV gate of group 1 at z 16, with a mover from z 14 to 17. The group 2 button goes on row 5. After "tap" and "wait 3", the ball should be loose and stopped between z 14.5 and 15.5, having hit the closed door. The first TvGate's TvModel should still be active.